The scheduler misbehaves in several ways. Main and Podcast schedule their next round by calling themselves, so the stack grows for as long as the program runs. Episodes dated late last year are not treated as past and never get a YouTube lookup. The Google search ignores what it is asked to look for. A lookup that finds nothing seems to lose the stored search, and a failed lookup leaves a browser running. Page-load timeouts never change. A negative day count gives a nonsense score. The Anchor wait can end early or spin without pausing. All of these should be fixed.

Main and Podcast both end their finally blocks by sleeping and then calling themselves again. Nothing ever returns, so every cycle adds a frame, and a long-running process will eventually overflow the stack. The smallest fix is to wrap the existing try statement in while (true) and drop the self-call. The sleep stays in finally, so each pass still waits before the next one. For Podcast the parameters never change between rounds, so a loop is equivalent to the old call. myDriver is set to null once, before the loop, and each pass assigns it again through SetDriver.

In LookForYVideo, an episode counts as past when Conversions.ToDate(obj).DayOfYear is smaller than today's DayOfYear. That ignores the year. An episode from a year ago plus one day has a later day number than today, so it is skipped, even though it is plainly in the past. Comparing .Date against DateAndTime.Today fixes this and still treats today's episodes as not yet due.

Several other faults come from values that are computed and then thrown away. TimeSpan is immutable, so PageLoad.Add(...) in SetDriver and in the driver-recreation branch returns a new value that nobody stores. The timeout therefore never changes. I will assign the result back to Timeouts().PageLoad. GoogleSearch builds its URL from a fixed sample query instead of SearchString, so it always searches for the same thing. I will interpolate the parameter instead. The score formula divides by Math.Log10(num1 + 2). A day count of -1 makes that logarithm zero, and anything lower gives a negative infinity or NaN. So I only compute and store the score when num1 is not negative. Days is still written in those cases.

In the Google lookup, str starts out empty. If no hit matches the guest name, that empty value is probably what comes back, and it can end up replacing the stored search URL. Starting str as "ERROR" gives a value that can be recognised. I still need to check how the caller treats it, so that the row keeps its search instead of taking on the marker. The catch block also returns mySearch but leaves the driver open. A short search makes strArray1 too small for the UBound - 2 index, and that throws. Each such failure leaves a WebDriver process behind. I will call KillDriver in the catch, casting to EdgeDriver for the ref parameter, and assign the result back to myDriver.

In the Anchor episode loop, ClickTime is never reset before the polling loop starts. Once an earlier episode has pushed it to 60 or more, the exit condition is true at once for every later episode. The loop also reads PageSource as fast as it can. Resetting ClickTime to 0 and sleeping 1000 ms at the top of each pass should give each page a real, bounded wait. I still need to confirm that ClickTime goes up on every pass, so the loop cannot run forever.

Tests should cover several cases. A row dated one year ago plus one day should still get its YouTube link filled in. A search page that does not mention the guest should leave the stored search unchanged. A search of fewer than three words should fail without changing the number of running driver processes. The loop changes are hard to test directly, but no other behaviour should change.